Average power over a time window comes out wrong when the window starts or ends between samples. For a steadily rising signal, the window average should equal the value at the window's midpoint. Today it does not, so any statistics reported over partial-sample windows are off.

When the window start falls between samples, the code interpolates a starting value between `last` (the sample before `startIndex`) and `first` (the sample at `startIndex`). The fraction it passes to `MathHelper.Lerp` is measured from `first.Time`, which is at or after `startSampleTime`. That makes the fraction zero or negative, and the start value lands outside the interval. The fraction has to be measured from `last.Time` so it runs from 0 to 1. The `dif == 0` guard stays as it is.

At the other end, the deviation block only interpolates toward `samples.ElementAt(endIndex)` when `endIndex < samples.Count - 1`. So when the bounding sample is the final sample, its tail is skipped. Relaxing the bound to `endIndex < samples.Count` still keeps `ElementAt` in range. I'm not rewriting the surrounding loop, just fixing the two off-by-one issues.

A test should use a linear series, such as 10 + 20t sampled every 0.5 s, with a window from 0.75 to 1.75. It should assert that `Power` is 35. Both ends fall mid-interval, and 1.75 lies inside the final interval, so the test pins down both fixes at once.